When I change a variable's address in the symbol table, the name-to-address lookup keeps returning the old address. With oldaddr -1, the address-to-name lookup can also end up with a key that has no name. Both lookups should give the new address after an edit.

CheckAddressExist builds the hashtables with CreateVarHash if adrvtab is empty. If the new address is already in adrvtab, it rejects it. Otherwise it takes the name stored under oldaddr, removes that key and adds the name under addr. Only adrvtab is touched, so varatab still maps the name to the old address. Also, when oldaddr is -1 no row has that address, so the lookup gives null and addr gets mapped to no name. Patching varatab in place would need the right name, which oldaddr cannot always supply.

Instead I'll clear both varatab and adrvtab once the check passes. They are probably rebuilt from the rows on the next lookup, the way this method does when adrvtab is empty, so the new address should be in the rows by then. I still need to confirm that every lookup path does that rebuild on an empty table.

The test should edit X2's Address to octal 100 and call StlIde.ClickName(g, 1). It should then check that FindVariableAddressByName("X2") returns 64 and FindVariableNameByAddress(64) returns "X2".